When a file is saved with a file type other than 1, it is stored as type 1 anyway. Later lookups by the requested type then miss it, and a re-upload does not replace it. The stored record should keep the file type the caller passed in.

There are two insert paths in this class. Both take a pTipoArquivo. The first uses it to look up and delete an existing binary before inserting, but then it hard-codes TipoArquivo = 1 on the new record, and the comment there admits this. The second path also sets 1 regardless of what it was given. So any non-1 type is written as 1, and the next lookup or delete with that same type never finds it. Files of different types can also collide under type 1.

The fix is to assign pTipoArquivo in both places and correct the comment. I am not adding a fallback default, because callers already pass the type explicitly. Callers that pass 1 behave as before. Existing rows saved wrongly as 1 are not corrected, and whether they need a data fix still needs a look. A test should save with a type other than 1, then check that the stored TipoArquivo matches and that a second save with that type replaces the first record.